When I pick a family in the address book or on the family screen and choose Email or SMS, RalvoZo's Email or SMS window opens without that family's contacts. I then have to build the list by hand. Instead, the window should open with a list named after the family, for example "Smith Family". For email, the list should hold the family email and each member's email. For SMS, it should hold the family mobile and each member's mobile. Blank entries should be left out. Also, sending an SMS should not fail for a new user who visited Setup before SMS was set up.

Today the Email and SMS buttons in Main_Menu and Family_View only set pass1 to the family's 1-based record in Family_Details.dat, or 0 when nothing is selected, and then open the window. Those windows can probably already open a caller's list: a Communicator-style file in lists_path, named by group_to_open. Nothing writes that file for a family, so the window has nothing to show. I'd rather feed that existing path than teach both windows to read pass1 and the family files themselves. That keeps the family lookup in one shared routine in this module, which every caller runs just before opening the window.

The routine clears group_to_open first and returns when the record is below 1, so an empty selection still opens a plain window. It reads the family record with the same record length the other code uses, Len(Fm_Details) + 420. It then walks P_Person_id from 0 to 50, skips ids below 1, and fetches each member from Personal_Details.dat by P_Position. The family row goes first with family_group -1, and each member follows with 0. All rows carry the family surname and tag 0. Rows with an empty address or number are dropped. The list file is deleted before writing, because a random-access file that is rewritten with fewer records would keep stale rows from last time. The file name is the surname plus " Family" plus ".eml" or ".sms".

Each caller has to pass the right extension, including the Case 2 and Case 3 paths in Family_View. There is a separate fix: the SMS window formats Sms_Cost directly, which probably fails when SMS isn't set up, so it should go through Val. A test should check two things for the Smith family. The email list should hold the family address and John only, and the SMS list the family mobile and Mary only. It should also check that, after visiting Setup and typing a text, no "Error in" message appears.